The Exit button on the Bookmarks Backup main window has no test. It is supposed to end the whole program cleanly with exit code 0, but nothing checks this. If it broke, the app could hang, stay open, or exit with an error, and no one would notice.

The other tests in MainWindowTests drive frmMain inside the test process and pump messages until a condition holds, for example until the "ran" file appears. That pattern can't test Exit. The button probably calls End, and End terminates the whole process it runs in, so it would take the test runner down with it. So I run BookmarksBackup.exe under mono as a separate process. I clear Forms.frmMain first so that this process doesn't also have a window titled "Bookmarks Backup" that xdotool might find.

xdotool waits with --sync for a window whose name exactly matches "^Bookmarks Backup$". It sleeps a second so the window is ready, focuses it, and sends Alt+X, which is the Exit button's accelerator. The test should pin down two things: the process exits within a bounded wait, and the exit code is 0. A hang or a crash on exit then shows up as a clear failure.